The reflection-based helper that clicks a picture or label lives inside the splash test module, yet other test classes, such as the new-character tests, rely on it too. The click-any-control ability belongs with the shared test helpers, not with one scenario module, and its current name reads awkwardly in the test bodies. I want one shared, plainly named way for every test to click any control, pictures and labels included. The splash tests and the new-character tests should both use it, and every test should walk through the game exactly as it does today.

Right now the Splash_Visit module defines Click_On. It takes a Control, looks up the non-public instance method OnClick on the Control type through reflection, and invokes it with EventArgs.Empty. Pictures and labels have no PerformClick, so this is how the tests press them. The module also holds To_Splash and Back_To_Tester, and SplashTests calls Click_On throughout: on btnNew_User, btnNext, btnBack, btnDelete_User, btnOptions, btnCredits, lblCredits and btnHelp, while To_Splash calls it on the desktop's log-off and shut-down pictures. NewCharacterTests calls it as well, on the intro picture, btnYES and picCharacter3. So a general helper sits in a module whose name and summary say it is about the route to the splash screen.

I am moving this into the shared test helpers as a short method named Click with the same signature and the same reflection call. Then the splash module only describes the splash visit. With System.Reflection no longer used here, its import goes. A test that needs to click something then relies on the general helpers rather than on the splash module. The shorter name also reads better next to PerformClick in the test bodies.

I considered wrapping each picture or label in something with a PerformClick, or raising Click through another route. Invoking OnClick is what the tests already depend on, and it fires the control's Click handlers the way a user's click would. Keeping that mechanism means no test changes behaviour. Only the name and the home change. Where a real Button is clicked, such as btnCreate and btnCancel on NewUser, the tests keep using PerformClick, and I leave those alone.

The name Click needs a check. Inside SplashTests and NewCharacterTests, and inside the lambdas passed to Game.Run and Game.When_Shown, there is probably no other Click in scope, because these are test classes and not controls. The call should resolve to the module method. If the helper ever ended up called from code inside a Form or Control subclass, Click would collide with the Click event there. I will keep that in mind and not call it from such places. The helper module also needs to be visible wherever it is used. Friend or Public at module level should work within the test project, so that is something to confirm when I put it there.

Every call site has to change together, because the old name disappears. In this file that covers To_Splash, Back_To_Tester and both test methods. In NewCharacterTests it covers the intro loop, the portrait pick, the New User button and the rookie clean-up. I will also search the rest of the test project for any remaining Click_On callers, since a missed one simply fails to compile.

For verification, the existing tests already pin down the behaviour. The splash round trip should still reach the splash after log-off and shut-down. Browsing with Back and Next should still give two distinct names. The delete prompt should still read "Are you sure you want to delete rival?", answering No should keep the record count at 2, and a second delete should bring it to 1. Credits should show and hide on a label click, and Help should report the path ending in index.htm. The new-character run should still collect sixteen scenes. If all of these pass unchanged, the renamed helper clicks exactly as before.